The example walkthroughs print section banners such as "-- job 1 and 2: start", "-- job 3: pause" and "-- job 1: taps". The job numbers point at an outside work list, not at anything a reader of the output can see. In the TapEmFast example they also repeat and jump out of order, so the log reads as confusing noise. The banners should just name what the section shows ("start", "the plane orbits the centre", "pause", "taps", "menus"). The other examples and the test names should get the same clean-up, so the output stands on its own.

The TapEmFast example runs a scripted session. It calls PlayerLoop.Frame and Program.Frames, presses the pause and resume buttons, taps, and opens the sound menu, writing a banner before each stage. Those banners carry labels like "job 1 and 2", "job 2", "job 3" and "job 1". The labels come in the order 1 and 2, 2, 3, 1, 3, which shows they track some outside task list rather than the order of the run. A reader of the console output gets nothing from them and may look for a numbered spec that doesn't travel with the code.

The fix is to drop the "job N:" prefix and keep the descriptive part, so "-- job 3: pause" becomes "-- pause". For the first banner, "start" is enough. I could renumber the sections in run order instead, but numbers would still suggest an outside reference, and they break whenever a section moves. Plain descriptions are steadier. I change only the banner strings. The state lines printed after them stay exactly as they are, so anything comparing those values is unaffected. The one risk is any expected-output file or test that matches banner text exactly. Those would need the new text, and that still needs a look across the project.

The same prefix appears in the ColorCube and CarRace examples, and in the Ludo test methods named Job1_… through Job10_…. Those get the same treatment: drop the prefix and keep the description. Renaming test methods changes only how they show up in the test runner, not what they check. A check worth having is that no "job" label is left in output strings or test names, and that the example output still shows the same values under the new headings.